When a value without a range is updated and its precision changes, the stored baseline (InitialValue) keeps the pre-update value instead of the value actually confirmed. Later comparisons against the baseline then see a spurious difference. The baseline should match the confirmed value on that path too.

In the update validation chain, InitialValue is set to the current Value right after the ValidateValue check. When Value.RangeId is null and newPrecision differs from Value.Precision, the code returns early. That early branch replaces Value with a freshly built ranged numeric from CreateRangedNumeric and then calls SetCanSwitchRange. InitialValue is never touched there, so it still holds the old value. The comment describes the snapshot as overwritten only on the unchanged-precision path, and that gap is the bug. Anything that compares InitialValue with Value probably reports a change that was never made.

The smallest fix is to assign the newly created numeric to both InitialValue and Value in that same Tap, and to reword the comment so it says the snapshot ends up as the confirmed value. I prefer this to moving the snapshot after the branch, because the early return would skip that anyway. The rest of the chain stays as it is. A test should update a value that has no range with a resolution that changes precision, then assert that InitialValue equals the new Value, including its precision and RangeId.